When I save the permission level for a person whose code already exists but whose name in the form differs from the stored name (stored 7/A, entered 7/B), nothing happens. No row is inserted, no row is updated, and no message appears, so the user believes the save worked. A person should be identified by their code alone. Saving for an existing code should update that person's five permission flags, whatever name is typed, and should not add a second row. A code that does not exist yet should still get a new row.

The save handler reads a kept row into codeShakhs and nameShakhs and closes the connection. It inserts only when both the code and the name differ from that row, and updates only when both match. The update's WHERE clause also filters on CodeShakhs and NameShakhs. That leaves two gaps. Same code with a different name falls into neither branch. Different code with the same name (8/A against 7/A) also gets no insert, because the name check fails. Either way the user gets no insert, no update and no MessageBox, and the failure is silent.

The code is the person's identity, so I'll make both decisions depend on the code alone. Insert when codeShakhs differs from the parsed Txt_CodePER, update when it matches, and drop NameShakhs from the update's WHERE. The two conditions then become exact complements, so every save reaches one branch. I considered keeping the name as a secondary condition or adding an else branch with a warning. Both keep the same mismatch, though: a renamed person would still not be updated by code. The insert stays as it is. Every permission column except the five flags is written as '0', and the update still touches only the five flags and leaves the other columns alone. The update does not rewrite NameShakhs, so the stored name probably keeps its old value. Whether that is acceptable needs a check against how names are shown elsewhere. It also needs a look at how the kept row is selected, since the branch choice now depends on it returning the row for the entered code.

The test should extend the existing scenario. After the first save, change Txt_NamePER to a new name under the same code, clear CheckBox_NCHMSAFR, and save again. It should assert that exactly one message box appears, that CodeShakhs '987654' has a single row, and that NCHMSAFR is now 0.